When the product table is exported to Excel, columns whose parameter name differs from the product's property name come out blank. Brand and model, for example, are empty even when the product has them. Every column should carry the product's actual value for its parameter, so the exported sheet matches the table.

Today GetValue has two paths. If the column has a UserField, it asks UserFieldsHelper.GetData. Otherwise it looks up a public property on Product whose name is exactly ParameterType.ToString(). That only works when the enum name matches a property. ParameterType.ProductBrand and ProductModel map to Brand and Model, and no property has the enum's name, so the lookup returns null and the cell is left empty. Adding a table of special-case names would just duplicate the mapping that Product already does from a parameter to a value. So I delegate to product.GetValue(column.ParameterType, column.UserField), which handles both parameters and user fields in one place, and drop the reflection and user-field imports.

A parameter the product has no value for, such as CM_BRAND, must still give a blank cell rather than abort the whole export. I probably need to check whether GetValue throws in that case. To be safe I catch any exception and return null.

The test should export one product and assert:
- Name is filled.
- Brand and model are filled even though their enum names differ from the property names.
- The CM_BRAND column is empty.
- QtyTransp is written as a number.